The test for running the 人员名单 Excel report from the menu hard-codes a report URL, so it does not really check the menu path. It only checks that the workbook's sheets start at BOF and never opens the sheet to confirm that the report content is right. The test should open the report through the menu's own entry and verify that the sheet holds the expected column head and data.

ExcelReportFromTheMenuRunsInTheBackground says it goes through the menu, yet it calls b.Get with a fixed "/Query/ExeReport.aspx?ReportName=人员名单". If the Menu row for 人员名单报表 points somewhere else or carries different parameters, the test still passes. I'll read the url with Db.Scalar from the Menu table where title is '人员名单报表' and open that instead. Now the test follows the same link a user clicks. This assumes the Menu row exists and that its url can be used as a path for b.Get, which probably needs a look.

The test then posts back Button1, waits for the task, checks that the page holds no "<html", and of the .ashx checks only that it returns bytes whose sheets start at BOF. A workbook that is valid but empty or laid out wrongly would pass that check. I'll keep the bytes, run the BOF check on them, and then open them with HSSFWorkbook over a MemoryStream. From the sheet named 人员名单 I'll assert that row 1, cell 2 holds the head "人员类型" and that row 4, cell 2 holds "离退休人员". That pins down both the header placement and a known data value from the fixture. The file may need NPOI and System.IO usings if it does not already have them.